Clicking a column header in the patients grid always sorts the rows by name, whatever column was clicked, and each click flips the direction even when the user switches columns. Clicking a header should sort by that column. A newly clicked column should start ascending, and repeated clicks on the same column should alternate between ascending and descending.

Right now the header-click handler casts bindingSource.DataSource to List<PatientRow> and sorts it. It uses the key selectors SortKeyAscending and SortKeyDescending, and both of these just return row.Nome. The only state is sortState, which toggles on every click. So the clicked column is ignored, and switching columns keeps whatever direction was left over. I'll read the clicked column's DataPropertyName from patientsGrid.Columns[e.ColumnIndex]. Then I'll make the selectors take the row and the column name and read that property by reflection, converting its value to a string. I'll add a sortColumn field next to sortState. A column different from sortColumn forces ascending.

Because the selectors return strings, every column is compared as text. If a property name doesn't match, the null-conditional call gives null rather than throwing. The test should click CodiceFiscale and expect ascending, then click Nome and expect ascending even though the previous click left sortState at DESC. A second click on Nome should give descending.